The AutoBraces extension should build against the Visual Studio automation interop the add-in now targets. Today it does not: the status-bar checks read the Environment/General options through a form that compiler and interop reject, and the file imports the STRUCTURES namespace and aliases to it. The warnings about a hidden status bar or disabled animations must still reach users.

Right now, when the status-bar view of the AutoBraces buffer is chosen, the file reads two options, "ShowStatusBar" and "Animations", from the Environment/General page. It does this with indexer syntax on DTE.Properties, casts each Value to bool, and returns a message if either is off. Properties on DTE is a COM property that takes parameters. C# cannot call such a property by name with arguments, so under the interop we now build against it only exists as the accessor get_Properties. That is probably why the indexer form stops compiling. The override extension reads TabSize through Globals.app.Properties in the same way and needs the same fix. The add-in's toolbar code is also moving from Microsoft.Office.Core to Microsoft.VisualStudio.CommandBars types, so this is part of a wider retargeting.

I'll switch both reads to get_Properties("Environment", "General") and leave the Item lookups, the casts, the conditions and the message texts exactly as they are. I could wrap the access in a helper, but with only a few call sites that isn't worth it. I'll also drop the using of STRUCTURES and the API and OPTION aliases, but first I need to confirm that nothing in this file still uses those names. A test could turn off the status bar, then animations, and check that each returns its own message.